The test checking that the QC optimizer's second pass starts from the tinters found in the first pass sits in the wrong test class. It lives next to unrelated tests about curve maps and round-tripping, and it builds its own local curve helper instead of using the one the optimizer tests already share. It should live with the other optimizer tests and use their shared helper, with the same scenario and assertions. That way the optimizer's behaviour is tested in one place and the curve-building code is not copied.

Today QCOptimizer_SecondPass_StartsFromTheTintersOfTheFirst sits in a class whose other tests deal with curve counts and values read back from a serialized object. The test builds a three-colorant Diffuse8KSMap: white W, colorant C absorbing below index 18, and tinter T absorbing above index 15. It generates a standard and a stronger batch without T, then calls OptimizeKMdLCHQC with T bounded between 0 and 0.1 and the binder limits 0.25, 0.2 and 0.3. It asserts that the binder lands within 0.1999 to 0.3001 and T within 0.01 to 0.1. To build curves it uses a local lambda, `curve`, that fills 31 values from a function of the index.

The class whose tests check ImitationFormula concentrations is the natural home for an optimizer test. It probably already has a shared `Curve` helper with the same shape, so I move the test there and drop the local lambda. Keeping a private copy would duplicate the code, and the two versions could drift apart. Before I rely on `Curve`, I still need to check that it takes a function of the index and returns the same number of points that WaveLengthRange.Default10nm expects. If it differs, the KS construction changes silently and the scenario is no longer the same one. The test also uses Func, TCCFormula, BoundsMap and Factory, so the destination file must already bring those namespaces into scope.

I don't change any test content apart from the helper call. The scenario, the comment about the first pass leaving the binder below 0.2, and both range assertions stay exactly as they are, so the move changes no coverage. What the test pins down is still the second-pass behaviour: the final binder falls within the allowed window and the tinter concentration is not reset to its zero starting value. The move only needs to delete the test from the old class and add it to the new one, so it is not run twice under two classes.